The sale model does not keep the vendor's supervisor code. Its upload field named supervisor is a loose value that is never stored with the sale. The reworked opportunity editor and the recording of stage changes need that code saved on each sale. They also read a sale under their own names: status, stage, vendor code, creation time on the device, and whether the sale is new or edited. Today someone has to copy these by hand. Sales should carry the supervisor and answer to those names directly.

Today the sale model has a persisted column for almost everything except the supervisor. In the upload section, supervisor is a plain property marked [Ignore], so whatever is put in it lives only on that object. It is never written to the row and never reaches the next upload from the stored sale. The opportunity editor and the new stage-change record talk in terms of SaleStatusId, StageId, vendedor_code, StatusSale and CreatedOnMovil. None of these exist on the sale, so the sale's fields would have to be mapped one by one at every call site.

I add a real Supervisor column and turn the lowercase supervisor into an [Ignore] alias over it. This follows the pattern the model already uses for lostReason, fac and createDate, so the upload payload now sends the stored value. The editor names get the same treatment, as [Ignore] properties that read and write the existing columns instead of duplicating data. SaleStatusId maps to CloseStatusId, StageId maps to ConquestStatusValue, and CreatedOnMovil maps to Created. vendedor_code maps to UserId as a string, and a value that does not parse sets UserId to 0 rather than throwing. StatusSale is read-only. It gives enumState.nuevo when the sale is not Synced and has no SyncedOn, and enumState.editado otherwise. This means a sale that was synced once stays "edited" even after later local changes.

The comment model needs the same supervisor column and aliases. The session helper has to supply the vendor and supervisor codes. The stored table also gains a column, so the schema migration probably needs a look. Tests should check that each alias round-trips through its backing field, that vendedor_code with non-numeric text yields 0, that StatusSale covers all combinations of Synced and SyncedOn, and that supervisor and Supervisor always agree.